The procedure that asks DGI for CFE status is full of explicit casts that do nothing. They wrap the document number, each item taken from the typed collections (data envelopes, ACK details, rejection reasons), the "GXM_noupdate" message and the loop counter increments. They make the code harder to read and review, and the compiler and code analysis flag them as redundant. I want them gone while the procedure keeps its exact behaviour: the same CFEId XML, the same loops over envelopes, details and rejection motives, and the same error handling.

Right now the procedure builds a CFEId from A4FEIDDocTipoCFE, A5FEIDDocSerie and A6FEIDDocNro and serializes it into AV14WS_EfacturaData. It then walks AV18WS_eFactura_ConsultasACKConsultaEnviosCFE.gxTpr_Colecciondatossobres with AV28GXV1, walks AV22ACKCFE.gxTpr_Ackcfe_det with AV29GXV2 inside that, and in the REGISTRARESTADO subroutine walks AV23ACKCFE_Det.gxTpr_Motivosrechazocf with AV31GXV3 to insert rejection reasons. Each of these places carries a cast that adds nothing. The number goes through (long)(...). Each Item(...) result is cast to its Sdt type. Each counter increment is wrapped in (int)(...). The result of context.GetMessage is cast to String.

None of these casts changes a value or a type in practice, as long as the declared types match what I expect. So the work is pure cleanup. I just have to be sure each removal still compiles and converts the same way. I check that before I trust the edit.

For the Item(...) casts to go, the collections must be strongly typed, so that Item returns SdtWS_eFactura_ConsultasDatosSobre, SdtACKCFE_Det and SdtACKMotivosRechazoCF directly. They are probably generic base collections over those types, but I confirm it on the gxTpr_ properties. If any of them hands back object, dropping the cast breaks the build. For the counters, AV28GXV1, AV29GXV2 and AV31GXV3 need to be int. Then x+1 is already an int and the cast is a no-op. If one turns out to be short or byte, the cast is required and stays. For Gx_emsg, GetMessage should already return string, so the String cast is an identity conversion. I also need to confirm that Gx_emsg is declared as a string.

The document number needs the most care. gxTpr_Nro is long. If A6FEIDDocNro is a long or an int, the assignment is identical or a lossless implicit widening. If it were decimal, the (long) cast would be doing real work, a conversion and truncation, and removing it would not compile. So I look at its declaration before touching that line. A compile error would be the better outcome there, since it stops a change in meaning from passing silently.

I considered other approaches. One is to keep the casts and only silence the analyzer warnings. Another is to swap them for var or as-casts. Suppression leaves the noise in the code. An as-cast would turn a wrong type into a null and a later NullReferenceException, which hides the problem. Assigning directly lets the compiler prove the types match, and that is the guarantee I want. The control flow stays as it is: the break and return paths, the readNext calls and the pr_default status checks. I change nothing beyond the casts, and no other file needs to change.

To test it, the first step is a clean build with no new errors. That proves every removed cast was redundant. Then I run a status query for a known CFE. The serialized CFEId XML, including the Nro value, should match what it was before. The same ACK details should be processed. The same FERechazoGlosa and FERechazoMotivo rows should be written for a rejected CFE. A duplicate insert should still set Gx_err to 1 with the "GXM_noupdate" message, and a normal insert should still set it to 0 with an empty message.